The login view's code-behind has names that mislead whoever reads it. The handlers wired to the Click events of SignupLink and FindAccountLink are named as if they handled MouseLeftButtonDown. The settings object loaded at startup is called "storages". The auto-login checkbox value goes into a variable named "chk". I want these renamed so that each name says what the thing is and which event it handles. Behaviour must stay exactly the same, including the links that open and the auto-login flow. The same cleanup is going through the sibling login view and the app entry code.

The view subscribes SignupLink.Click and FindAccountLink.Click in its setup and unsubscribes them in its teardown. The methods behind those subscriptions are named SignupLink_MouseLeftButtonDown and FindAccountLink_MouseLeftButtonDown. Their signatures take RoutedEventArgs, which fits Click, and each one only calls Process.Start with a shell-executed URL. So the names describe an event the methods never handle. Someone looking for mouse-button logic would find none, and someone adding real MouseLeftButtonDown handling might get confused. In LoadSettings the result of SecureSettings.Load() sits in a local called "storages", although it is one settings object exposing UserId, IsAutoLogin and AutoLoginId. In the login click handler the checkbox value is "chk", which says nothing about why it is passed to Login.

I plan plain renames and no restructuring. The handlers become SignupLink_Click and FindAccountLink_Click, the normal Control_Event pattern, which matches LoginButton_Click next to them. The local becomes "settings" and "chk" becomes "autoLogin". I could also fold the duplicate assignment of AutoLoginCheck.IsChecked inside the auto-login branch, since it is already set just above. But that is a behaviour-adjacent tidy-up and does not fit a rename-only pass, so I leave it. Likewise I keep the try block, the condition that needs both the IsAutoLogin flag and a non-blank AutoLoginId, and the call to PageFactory.CreateMainWindow as they are.

The main risk with a handler rename is leaving one place behind. The += in setup and the -= in teardown must both use the new names. If the teardown kept an old name the build would break, because the method would no longer exist. If someone instead left a stale method around, the unsubscribe would not match the subscribed delegate and the handler would leak. I also need to check whether any XAML still wires these methods by their old names, because a stale reference there would fail at build time. The same pair of handlers exists in the other product's login view and gets the same renames. The app-level code in both products gets the matching treatment: hWnd and hWnd2 become mainWindowHandle and loginWindowHandle, and in one product "pt" and "logString" give way to cursorPos and commandText. That keeps the naming consistent across the codebase.

Edge cases are few because nothing changes at runtime. The URLs, the UseShellExecute flag and the argument order of _loginViewModel?.Login(id, password, false, autoLogin) all stay the same. The fourth argument still carries the checkbox value from GetValueOrDefault, so an indeterminate checkbox still counts as false.

There is little to unit-test in a rename. Still, a UI or smoke test should check three things. Clicking each link still opens its page. The login button passes the checkbox state through as the auto-login argument. After the view is unloaded, the links no longer respond, which shows that the unsubscription still matches the subscription.